Boss_3_Follow's per-frame LateUpdate reaches for the Transform of objects that already are Transforms. It should read the mesh's and player's transforms directly and behave exactly as before. This belongs to a wider tidy-up of redundant expressions across the project's scripts.

In LateUpdate I set the mesh's rotation to a fixed (0,180,0) and clamp the boss's x so it never falls behind the player's x plus _maxDistanceThreshold. Both spots go through `.transform` on `_mesh` and `_player`. Those fields are probably already typed as Transform; I should check their declarations. If they are, `.transform` just returns the same object, so it only adds an extra property lookup every frame and makes the fields look like GameObjects. I'm dropping the hop rather than adding new cached fields, because the fields already hold what I need. The sibling scripts get the same tidy-up (`_root.transform`, Boss_4_Follow's magic 5).

Nothing about the behaviour should change. A null `_player` or `_mesh` still fails in the same place. A test should confirm that the boss's x is the larger of its path x and player x plus `_maxDistanceThreshold`, and that the mesh's euler angles stay (0,180,0).